The region target window has several mismatches between what it shows and what actually applies. The protection countdown and the "protected from attacks" label pass a raw server-step difference where seconds are expected, so the time shown is wrong. When a player has no alliance, a ruin owned by another alliance-less player is treated as the player's own alliance's, so the combat report opens from the defender's side. The F1 button is also set to support even for POIs, ruins and outposts, or when support isn't possible. All three should match how the game actually behaves.

In the update path for a region target, the code checks whether ProtectionEndStep is at or beyond the current server step. It then passes ProtectionEndStep minus currentServerStep straight to UpdateProtectedTimer. The label code does the same thing, passing that difference to Time.FormatSeconds for the "ProtectedFromAttacksForX" text. That value is a count of server steps, not seconds, so both displays are off by whatever a step lasts. DataManager.GetSecondsForSteps already converts steps to seconds, so I'll wrap the difference in it in both places. UpdateProtectedTimer probably takes a long, so its argument needs a (long) cast. Both call sites must change together, or the timer and the label will disagree.

For the ruin report, the owner test compares OwnerAllianceId with the player's AllianceId. If both are 0, meaning no alliance on either side, the test matches by accident, and any unallied ruin counts as "ours". The report then opens as Defense when it should open as Attack. I'll guard the alliance branch so it only matches when OwnerAllianceId is non-zero. The player-id branch stays as it is. I'm assuming 0 is the "no alliance" value; that should be checked against how AllianceId is filled in elsewhere.

The third issue is in the SendUpdate callback after UpdateAttackMoveElements. Today it assigns SUPPORT_BASE to F1 for everything that isn't an NPCCamp, and it never checks m_bPlayerCanSupport. For POIs, ruins and outposts, that overwrites an F1 action those entity types put there themselves. It also offers support when the player can't give it. I'll make this condition match what OnUIUpdateTick uses: exclude NPCCamp, POI, Ruin and Outpost, and require m_bPlayerCanSupport. I still need to confirm the tick's condition is exactly that, and that nothing else should clear F1 when support isn't available.

Tests should cover several cases. Protection with a known number of remaining steps should show the matching seconds in both the timer and the label. Protection ending on exactly the current step should show zero. An unallied player looking at an unallied stranger's ruin should get the Attack report, while a ruin owned by the player's own alliance should still get Defense. F1 should stay untouched for POIs, ruins and outposts, and also for a base when m_bPlayerCanSupport is false.